Importing opening balances from a spreadsheet posts them by its own route, not the one the chart of accounts screen uses. The two can therefore drift apart: the voucher-number check runs only when the import run asks for it, and the save happens separately. Opening balances should end up the same however they are entered.

A row that uses an old, renamed standard account name should also still find its account after the user renames that account again. Finally, the "existing records" choice and the balance wording should match what the party and product imports show.

Today each opening-balance row that is not skipped gets a deferred `Run` lambda. It calls `_db.PostOpeningBalanceAsync` with the account, debit and credit. It asserts the voucher number only when `context.CheckNumber` is set, then calls `SaveChangesAsync` itself and returns a "given: amount Dr./Cr." line. None of that is shared with the chart screen, so any rule that screen applies when saving an opening balance is easy to miss here. I want the row to hand off to a single helper, `ApplyOpeningBalanceAsync(ctx, account, debit, credit)`, which goes through the same command the chart screen uses. That way import and manual entry post the same way. The planning part stays as it is. A matching net is still skipped so a second import does not double the balance. Skip still leaves existing balances alone, and Update still posts only the difference. I still need to check how the voucher-number check and the result message come out through the shared command.

The account lookup falls back to `StandardChartOfAccounts.RenamedFrom` when neither code nor name matches. It currently maps an old name to `NewName` and then looks that name up. That breaks once the user renames the standard account a second time. Each rename entry now carries `Name` and `Code`, so I match the typed text against `Name` and resolve by `Code`, which does not change. I keep the filter that rejects a null result or a group account.

Around this, the mode enum used here, `CreateExisting`, becomes the shared `ExistingRecords` that the party and product planners also move to. `FormatNet` becomes the shared `NetLabel` so all three imports describe balances the same way. Tests should cover three things. A balance imported for an account must read back the same as one saved from the chart screen. An old name must find the account by code after a further rename, and must never land on a group. Re-importing the same file must give Skip with "Already …", and Update must post only the difference.